The test fixtures repeat the same shop "buy everything" routine in more than one place. One copy waits properly for the purchases and the camera fly-ins to finish. Another just sleeps a fixed 21 seconds. They should share one reliable version, so purchase-dependent tests behave the same everywhere.

In this test class, BuyAll is a private static helper. It clicks "BuyAll" in the shop, then runs the engine until every IAPContentManager item has its "Purchased" PlayerPref set to 1, the camera is no longer animatedByOtherScript, and TapAndSwipeController input is enabled. The wait has a 60-second limit, and after it the helper runs another 2 seconds. PaintAndMusicTests has its own BuyAll that simply runs for 21 seconds, which is fragile. The duplication is the real problem: fixes land in one copy only.

I'm moving the condition-based version into the shared Scene base as a protected static method, with fully qualified UnityEngine.Object. I'm choosing it over the timed one because it waits on actual state. This file then just drops its local copy and inherits the helper. The call sites stay as they are, because the name and signature match. PaintAndMusicTests loses its copy too. A test should confirm that callers in both classes still reach the sleeping area with input enabled after buying.